The eKYC data-layer library this service calls has been reorganised. Its classes have new names and namespaces, and the OTP methods now take an extra argument. Until the web methods here follow suit, they no longer build against the library. The OTP send and confirm calls, the form and data lookups, and the CCM-only calls all need to work again. They should keep the same "99"/"01" status replies, the same angle-based choice of connection, and the same error logging as before, so callers see no difference. The old imports that nothing here uses any more should also go.

Today every web method in this class builds a `newekyc.newekycdata` object. Some open either `oConn` (angle 1) or a `Cliole` CCM connection (angle 2), others open only the CCM connection, and each then calls into the data object. The OTP pair, `Updateotp` and `Confirmotp`, picks its connection with `tnAngleselection == 1 ? oConn : oConnCCM`. A method counts as failed only when it returns an empty string and `oConn.gcErrormessage` starts with "01". The file also imports `NSDL` and `FTCalls`.

The library behind `newekyc.newekycdata` now exposes the class as `NewEkyc.EkycData`. In the same move, `ekyc.ekycdata` became `EKyc.EkycData`, which the sibling service files are switching to. So every construction site in this class has to change. The method names I use here appear to have kept their names. The two OTP methods did gain a parameter. `Updateotp` now wants one more string ahead of the trailing `false`, and `Confirmotp` wants one more string after the OTP. The other calls this class makes still compile, which suggests their signatures stayed as they were, but I will confirm that against the library.

For the extra OTP arguments I plan to pass the same value twice: `tcSendotp` for `Updateotp` and `tcConfirmotp` for `Confirmotp`. These web methods receive only one OTP from the caller, so there is nothing else to supply. The other option the sibling files suggest is an empty string, as in the `getIFSCmaster` and `getDocumentid` calls. I don't like that here. If the data layer compares or stores the second value, perhaps as a separate channel's OTP, an empty string could make a valid OTP fail or wipe a stored value. Passing the same OTP seems the closest match to the old single-value behaviour, but I still need to read what the new parameter means in the data layer before settling. I am leaving the connection ternary, the `Substring(0, 2)` checks and the reply strings alone, because the goal is no visible change for callers.

Then there are the imports. With the new class fully qualified, `NSDL` and `FTCalls` look unused in this file, so I will drop them. A build will tell me if any type here still resolves through them. The rest of the project also needs a look. The sibling files move to `EKyc.EkycData` with their own new arguments: an `out _` and a flag on `getPDFDocDownload`, and extra connection and angle arguments on `UpdateMobile` and `Updateemail`. A small `NewEkyc` constants class arrives alongside. All of these have to land together, or the project won't build.

A few edge cases matter. On the angle 2 paths, the OTP calls must still receive `oConnCCM`, because that is the only connection opened there. The methods that open only the CCM connection keep doing so. For a method whose comment says `oConn` is never opened on that path, only the type name changes; the flow stays exactly as it is.

Tests should pin down a few things. `Updateotp` and `Confirmotp` should return the same "99~"/"01~" replies as before for both angle values. The OTP the caller sends should reach the data layer in both the old and the new parameter position. A wrong OTP passed to `Confirmotp` should still produce the failure reply. Each of the CCM-only lookups should still return its data through the same JSON wrapping. Finally, a build with `NSDL` and `FTCalls` removed should succeed.